Random clip selection throughout the project uses Floor(Random.value * Length). Random.value can return exactly 1, which gives an out-of-range index and an exception. Separately, the gun stays uncharged forever if a shot finds the bullet pool empty. Both should be fixed.

Every sound pick in the Gun, such as fireClips in ShootBullet, computes (int)Mathf.Floor(Random.value * fireClips.Length). Random.value is inclusive of 1, so on rare frames the index equals Length and the lookup throws. The same pattern sits in MonsterBrain, MonsterBody, Bullet, Spear, FloatingPoly and the hit-sound helper, so I'll convert them all. The integer overload Random.Range(0, Length) excludes the maximum, so it fits this exactly. Clamping the float result would also work, but it would keep a slightly uneven distribution and be harder to read. Empty arrays still fail either way, which the existing comments already warn about.

In ShootBullet, the DOTween tween that restores charged to 1 only starts when the pool returns a bullet. The "NO BULLET" branch leaves charged wherever it is, so the gun stays uncharged for good. I'll set charged = 1 there and update the comment to match.

A test should check that when the pool is empty, charged ends up at 1. It should also check that the selected index is always below Length.